Saving bank details mishandles supporting documents. When files are chosen for more than one bank row before saving, only one of them is copied and recorded. That one may even belong to a different row whose path cell happens to point at an existing file. Every document picked through the upload button should be copied for its own row, exactly once, and rows the user never picked a file for should be left alone. Separately, saving bank rows or director rows fails once a record ID goes above 32767. Larger IDs must save normally.

Today the column 7 click handler stores the chosen path in column 8 of the bank grid and sets BankFileUpload to true. The save loop then walks every non-empty row. For the first row where that flag is set and the column 8 text names a file that exists, it calls CopyFile, writes the result into SuppDocFile and resets the flag. So one boolean stands for every pick in the session. After the first copy, all later picked rows are skipped. The copy can also land on the wrong row: any earlier row whose column 8 holds a path that exists on disk gets copied, even though nothing was picked for it.

The fix has to remember which paths were actually picked, not just that some pick happened. I'll keep a set of picked paths and add each path to it when the open-file dialog returns OK. In the save loop a row is copied only if its column 8 text is in that set and the file still exists, and the flag is no longer reset inside the loop. I empty the set once after the loop, so the same picks are not copied again on the next save. I thought about a per-row marker keyed by row index, but rows can move or be cleared before saving. Matching on the path the handler itself wrote into the cell is simpler and tracks what the user sees. BankFileUpload stays as it is as an extra condition; the set decides which rows are copied.

Edge cases. If the same file is picked for two rows, both rows contain a path in the set, so both are copied, because clearing happens only after the loop. If the user picks a file and then types over the cell, the new text is not in the set and nothing is copied. That seems right, since the upload button is the only intended route. If the picked file is deleted before saving, File.Exists still guards the copy. If something throws inside the loop, the clear is never reached, so a retried save still sees the picks. Whether anything after the clear can fail in a way that loses the picks should still get a look.

The ID conversion is a separate but related failure. Convert.ToInt16 on the ID cell throws for anything above 32767, and the comment says that ends in the catch, so the save fails. Switching to Convert.ToInt32 keeps the behaviour where an empty cell becomes 0 and is treated as an insert. The director save loop has the same ToInt16 call on its ID column, so I'll change it the same way. I'll also update the bank loop's comment to describe the wider range and the new copy rule.

Nothing else in the file needs to change. Adding the path to the set happens in the same branch that writes the cell, so the two cannot drift apart.

A test should cover these cases. Two bank rows with files picked before one save should both get a SuppDocFile value from CopyFile. A row whose column 8 already holds an existing path that was not picked this session should not be copied. A second save with no new picks should copy nothing. Bank and director rows with IDs above 32767 should update the matching existing records instead of failing.